The plugin's WebAPI and working-folder code is full of bare HRESULT literals such as unchecked((int)0x800704C7), 0x800705B4 and 0x80082011, plus a magic 1 for a QueryContinue cancel request and a magic 0 for success. Other places compare against DWTOError members but need an (int) cast to do it. A reader cannot tell what each number means without hunting for its meaning, and a typo in a hex literal would compile silently. Every status code should be referred to by its name, with the same values and behaviour as today.

Right now this file decides flow on raw numbers. The polling loop treats a QueryContinue result of 1 as a cancel and calls CancelSoap. The timeout path writes unchecked((int)0x800705B4). The error display stays silent for success, 0x800704C7 and 0x80082011. GetErrorForHResult maps 0x80070041 and 0x800705B4 to the connect-fail and connect-timeout messages. SubTreadProc falls back to 0x8000FFFF and keeps only 0x80070070 from a system exception. The sign-in paths loop on 0x80082011 and stop on success or 0x800704C7. Mixed in with these are comparisons against (int)DWTOError.DWTO_S_OK, and in one method against a plain 0.

The problem is readability and fragility, not behaviour. The same code, such as the cancel value, shows up nine times as hex, and the comments have to explain what each one is. Files that change alongside this one have the same habit. They use E_INVALIDARG written as 0x80070057, E_NOTIMPL, 0x80070020 for a sharing violation, 0x8007001D for a write fault, and -2147024784 for ERROR_DISK_FULL. So I want one named vocabulary across the plugin: DWTO_S_OK, DWTO_S_FALSE, DWTO_E_CANCELED, DWTO_E_TIMEOUT, DWTO_E_UNEXPECTED, DWTO_E_NETWORK_ACCESS_DENIED, DWTO_E_DISK_FULL and DWTO_WEBAPI_ERRCOD_INVALID_SESSION.

Keeping DWTOError as an enum and casting everywhere would not work well. GetErrorForHResult switches on an int, and case labels need compile-time int constants, so an enum would force (int) casts into every label. The unsigned high-bit values would also need unchecked casts again, which is the clutter I am trying to remove. So DWTOError's members need to be int constants that can be compared, assigned, returned and used as case labels directly. Once they are, the existing (int)DWTOError.DWTO_S_OK casts, and the unchecked((int)...) around DWTO_WEBAPI_ERRCOD_* in the upload code, should go too. That definition lives in another file and has to change with this one. I need to check that every remaining use of DWTOError still compiles, including any that treat it as an enum type.

The main edge case is getting each value exactly right. Cancel stays 0x800704C7, timeout 0x800705B4, invalid session 0x80082011, and network access denied 0x80070041. Unexpected stays 0x8000FFFF and disk full 0x80070070. DWTO_S_FALSE must equal 1, or a cancel request from QueryContinue would stop being honoured. In the sign-in method that starts with result = 0, switching to DWTO_S_OK only holds if DWTO_S_OK is zero. The reflection check on _HResult casts the field value to int and compares it. That still works against an int constant, as long as DWTO_E_DISK_FULL has the same bit pattern as the old literal.

The logic itself should not move. The order of the catch blocks, the locking around result, the rule that a timeout or cancel already recorded survives a thread abort, and the IsTimeOut override in finally all stay as they are. The comments can keep quoting the hex values, because those are what a person sees in a log.

For tests, I would pin each named constant to its old numeric value, including S_FALSE as 1 and S_OK as 0. GetErrorForHResult should still return the connect-fail text for network access denied, the connect-timeout text for timeout, and an empty string otherwise. The error display should still stay silent for cancel and invalid session. A callback whose QueryContinue returns 1 should still trigger CancelSoap. An operation that returns invalid session should still go back through sign-in, and a cancelled sign-in dialog should still return the cancel code.